The order example's client and the value helpers are cluttered with redundant `(object)` double casts around ORB, stream, Any and factory conversions. This makes the code hard to read. Casts should be written directly, with the same runtime behaviour and the same exceptions.

Client.Main creates the ORB with `Org.Omg.CORBA.ORB.Init`. It then casts it through `object` to `Org.Omg.CORBA_2_3.ORB` to register `LineItemValueDefaultFactory` and `OrderValueDefaultFactory`. Each factory is also pushed through `object` to `Org.Omg.CORBA.Portable.ValueFactory`. The helpers (OrderValueHelper, LineItemValueHelper, OrderPKHelper) follow the same pattern in Insert, Extract, Read, Write and Create. Going through `object` hides whether the compiler could check the conversion directly. Writing the cast straight to the target type is clearer. For downcasts it is the same runtime check. For the factories it probably becomes an implicit conversion, and I still need to confirm they implement ValueFactory.

The risk is a pair of types with no inheritance relation. There a direct cast fails to compile, where the `object` route only failed at run time. The build will show that. The point is that it must compile and behave the same. Extract still wraps `InvalidCastException` in MARSHAL. Create still throws BAD_INV_ORDER when no factory is registered. Tests should register both factories and then round-trip OrderValue and LineItemValue through Insert/Extract and Read/Write. They should also confirm that OrderPKHelper.Create still raises BAD_INV_ORDER on an ORB set up like Client.Main's, which registers no OrderPK factory.